When AlwaysHonorTaskConstraintDates is on, manually scheduled tasks with finish-type constraints get the wrong implied early start. Tasks with start-type constraints get the wrong implied late finish. The duration is applied in the wrong direction, so the dates end up past the constraint instead of before it, or the reverse. Scheduling should treat the constraint date correctly for these tasks.

In the early-start pass, a constraint's date, Item2, stands for a late-finish value (the code names it lf). The code then calls DateCalculator.Add with task.ScheduledDuration to get esDate. Adding a duration to a finish date gives a date after the finish, not the start that matches it. The early start has to come from Subtract. The late-finish pass has the mirror error. It takes constraint.Item2 as a start and calls Subtract to get lfDate, but a finish is the start plus the duration, so it needs Add.

I keep the trailing true and false arguments and the Min/Max calls with manualStart and manualFinish unchanged. Only the direction of the calculation is wrong. When AlwaysHonorTaskConstraintDates is off, esDate and lfDate are not computed by these branches. A test should set a finish constraint on a manual task with a known duration across working time, then check that the early start comes before the constraint. A matching test should check that the late finish comes after a start constraint.